Across the game code, several identifiers are misspelled or misleading: "Extar", "Extral", "Seccess", a vague "tmpList", and an "Inverted" counter that actually counts DOUBLE props. They should read correctly so the code is easier to search and understand, with gameplay behaving exactly as before.

In GameUser, SaveLastGameData takes a parameter spelled firstExtralBalls. It skips its whole body when Game.main is null, so nothing is stored then. Otherwise it copies that parameter into lastFirstExtraBalls, alongside the dot, block and prop lists and the extra-ball counter, and then calls Save. The misspelling is purely cosmetic. Renaming a method parameter does not change positional callers. It would only matter to a named-argument call written as firstExtralBalls:, and the callers probably still need a quick check for that.

Related spellings get fixed elsewhere at the same time. ExtarDot becomes ExtraDot on Game, on the GameSingle override, and at the PropsWidget call site. That rename does affect callers, so every reference must move together or the build fails. GamePanel's isSeccess becomes isSuccess, and the local liveInvertedTim in NewRowBlocks becomes liveDoubleTim because it counts DOUBLE props. No logic changes, so the existing behaviour tests should still pass. The main check is that the project compiles with no leftover old names.